Tidy up a few readability problems in the main form's code without changing how it behaves. There is an empty else branch that holds only a "NOTHING" comment, Enter is detected with the bare number 13, and a regex pattern is held in a throwaway local. The result should be easier to read and maintain.

Today the block that sets buynow_menu to "Active" and hides chkSignatureAdd ends in an else holding only a "// NOTHING" comment, so I drop that branch. In txtName_KeyPress, e.KeyChar is copied into an int and compared to the literal 13, and the comment has to explain that this is the carriage return. Comparing e.KeyChar directly against (char)Keys.Return says this in code, so the variable goes away and the comment only needs to say why Enter is swallowed. Keys.Return has the value 13, so the cast gives the same character and the check behaves as before, still together with GlobalVariables.IsBusy. I keep the cast instead of writing the '\r' char literal so it matches the Keys enum the form already uses.

In the digit-extraction method the local input only holds "[0-9]+" for one call, so I pass the pattern straight to Regex.Matches. The null check on str and the concatenation of match values stay as they are. None of this should change behaviour. A test could confirm that Enter and any key while busy are still handled and keep focus on txtName, and that the method still returns only the digits of a mixed string.